The device commands can make a second player host or join a room, spawn, move, fire and change health or outfit. They cannot act as the room's master client moving the match forward. When a friend hosts the room and the local player joins it, nothing can press Play on the friend's side or start the match from the friend's client. That leaves the invited-player path to a started online match untested. I want two more device commands: one where the friend, as master, presses Play in its waiting room, and one that starts the match once the players have spawned. The usage text should list both.

Today `Devices.Run` handles a set of verbs, each of which makes the other player's client look as if it sent something. `outfit` goes through `Send`, `push` delivers a Firebase message, and targets are found through `Other()`. `Other()` prefers the player last joined and otherwise takes any remote player. Nothing covers the master client's part in starting a match. In this game that part seems to be done through room custom properties and RPCs from the master's side. As far as I can tell, the master marks the room "MPR" when it presses Play. Later it names each player with "SetReceivedPlayerName", sends "RpcStartGameMethod" on the `GameManagerPhoton`, and marks the room "IGS". I should check those keys and RPC names against the real master path before relying on them.

I'll add `play` and `start` verbs. Both need the remote player that is master, not just any other player, so I want a `Master()` helper. It picks the non-local player with `IsMasterClient` and throws `InvalidOperationException` if there is none, the same way `Other()` fails. A command run in the wrong setup then fails loudly instead of faking a master that doesn't exist. `Play` only checks for the master and then sets "MPR" on `PhotonNetwork.room`. `StartMatch` finds every `PlayerManager` in the scene. For each one it calls `ReceiveRPC` as the master, passing the view owner's NickName. Then it triggers the game-start RPC and sets "IGS". I'm using `ReceiveRPC` with the master as sender rather than `Send`, because these RPCs must seem to come from the master, not from whichever player `Other()` returns.

There are some edge cases. `start` has to run after `spawn`, or the other player won't have a `PlayerManager` to name yet. If `GameManagerPhoton` isn't loaded, `FindObjectOfType` returns null and the command fails. That is acceptable in a test helper. The usage string needs both verbs so misuse shows them.

The test I have in mind does this: join the friend's room, click the play button on the player list panel, run `play`, wait, `spawn`, wait, then `start`. It should check four things: the active scene is "SnowMazeOnline", the local player's view is `isMine`, `Devices.Copy` is registered under its id, and the local client is still not master. That last check proves the match started from the friend's side.